Network sends in the bullet code pick their opcode by casting a value from another command enum (MsgNode.CMD) to MsgNode.E_CMD. The same pattern runs across the guild, battle and territory code. The numeric value then silently decides what goes on the wire, and a mismatch between the two enums would not be caught. Every send should name its E_CMD member directly, so that the opcode is checked at compile time and is easy to read.

In DHBullet, three calls to DHMain.App.SendNetworkMsg pass (MsgNode.E_CMD)MsgNode.CMD.X: the bullet info sync, the player-being-hit report and the client skill hit report. The cast hides which E_CMD member is actually sent. If the two enums ever drift apart, the wrong opcode goes out and the compiler stays quiet. I want each call to use MsgNode.E_CMD.DH_BULLET_INFO, BATTLE_BEING_HIT or BATTLE_CLIENT_SKILL_HITTED directly. This assumes those members exist in E_CMD with the values the server expects, and I still need to check that against the enum definition. I'm not adding a conversion helper between enums, because that would keep the indirection this work is meant to remove.

The same cleanup touches other senders that cast from Cmd.CMD, NTFS2CBattleMsg, StaCmdType, S_CMD or MsgNode.E_CS. Some of those map to differently named members. DHAction's bullet send becomes DH_BULLET_INFO, and the guild approve and reject sends become UNION_JOIN_ACK_APPROVED. For each of these I should confirm that the numeric value is unchanged, or else that the change is intended. A test should pin the opcode each call emits, for example by capturing the E_CMD passed to SendNetworkMsg, so it matches what the cast produced unless a new value is deliberate.